Several local variables in the item code have names that say the wrong thing, which makes the logic harder to follow and easy to misread. In the collider resize, the value stored in the box's height is called fX. The road-search loop's turn angle is just i. The value drawn from the 20-RMB gift list and passed to the gift template lookup is called giftCode, though it is a template id. The patrol step's per-tick distance is called a speed. Please give these clear, consistent names without changing any behaviour. Readers should be able to trust the names while debugging movement and pickups.

I am working on local names in the Item class and in the ItemState patrol code. The collider resize reads box.size.y, doubles it, and replaces it with nSize when bFlag is set. It then writes the result as the y component of the new size. Yet the local holding it is fX, which suggests the x axis. Anyone checking the comment about y = 1 giving (nSize, 2, nSize) has to do a double take. I am renaming it fY so that the name matches the axis it feeds.

The road-search fallback loops a float from 6 to 90 in steps of 6. At each angle it probes right before left with a downward raycast against layer 8, and it rotates the object by whichever angle hits road first. The loop variable is i. That reads like an integer index, but it is really the yaw in degrees, and it goes into Quaternion.Euler and transform.Rotate. I am calling it fAngle. The same search loop in the moto code takes the same name, so the two copies of this pattern read alike. The probe order, the bounds and the break-on-first-hit stay as they are.

In the 20-RMB gift path, giftCode is drawn at random from m_n20RMBGift and passed straight to m_GiftTemplateManager.GetTemplate. It is an integer template id, so I am naming it nGiftId. That follows the n prefix the surrounding fields use for integers, such as m_nGiftType. The draw itself, Random.Range with the array length as an exclusive upper bound, is unchanged. So is the assumption that the array is non-empty.

In the patrol state, fPatrolSpeed is m_nTimeCount times 6.0. It is compared against the remaining distance and passed as the max delta to Vector3.MoveTowards. That makes it a distance covered in this tick, not a speed. I am naming it fPatrolStep so the comparison "distance greater than step" reads correctly. Only the identifier changes. The factor of 6 and the else branch are unchanged.

I considered going further, for example pulling the duplicated right and left probe blocks into a helper. Doing that would mix a behavioural risk into what should be a pure readability pass, so I am holding back. Other files get the same treatment in parallel. In the moto code, a prefab local, a force vector and the Rank parameter are renamed. In the car state, position and direction locals lose a misleading n prefix. A missile direction becomes toTarget, and the pick-weapons copy gets its own field name. For each rename I still need to check that it does not shadow or collide with another local or field in the same method. That matters for fY and fAngle in the longer Item methods, and for fPatrolStep inside the patrol state. Anything that refers to these locals by name must be updated in the same pass.

Because the intent is zero behaviour change, a test should pin the existing results. The resize should still give an nSize cube when bFlag is true, and (nSize, 2·y, nSize) otherwise. The road search should still pick the smallest angle that hits road and prefer right over left at equal angles. When nothing hits, the item should stay in place for that frame. Patrol should still snap to the target when the remaining distance is at most m_nTimeCount·6, and step toward it otherwise. The gift path should still pause the scene and look up a template whose id comes from m_n20RMBGift.